When an xlsx drawing part contains a shape placed directly inside wsDr with no anchor of its own, followed by a normal anchored shape, loading the workbook loses the anchored shape. The unanchored element should simply be skipped, and the valid shape after it should still load as a rectangle. Real-world files built by other tools have this layout, and good shapes should not vanish because of it.

In LoadGraphicalObjectContentEndElement, the code first gets the IGraphicalObjectContent, Sheet and EG_Anchor from the context stack and returns early if any of them is missing. Only after that check does it decrement _currentObjectNestingLevel. An xdr:sp that sits straight under wsDr has no EG_Anchor, so its end element returns before the level goes down. The counter stays one too high. When the real anchored rectangle ends later, the level is still above zero, so the code takes the "nested object, don't finish yet" path and the shape is never added to the sheet. The fix is to move the decrement above the missing-context check, so every end element closes its level whether or not the object can be built. I don't want to add a special case for the anchorless element. Whatever raised the level on its start element has to be matched by a decrement on its end, or nesting for every later object goes wrong. I should still confirm the start-element side always increments for these elements.

For the test, I save a workbook with one rectangle anchored B2 to E6. I edit drawing1.xml to insert a copy of the xdr:sp before xdr:twoCellAnchor, then reload. The test asserts there is exactly one shape and that it is a RectangleShape, which shows the orphan is dropped and the anchored one survives.